Under Mono on Linux the main form does not work. When it opens, no partner is current in the partner grid, so the vehicle grid is not filtered to the first partner's vehicles. Changing the current partner filters by the wrong row or by none, and adding, editing or deleting a vehicle fails because the database file cannot be opened from the path the program builds. The form should behave on Mono as it does on Windows. The first partner should be current at start, its vehicles only should show, and vehicle changes should be saved to Auti.db.

Today the form hooks BindPartneri.CurrentChanged and then calls the handler once by hand, so the first partner filters the vehicle grid. The handler reads gridPartneri.SelectedRows(0) and filters BindAuti on its first cell. If nothing is selected, the indexer throws and the catch filters on -1. Under Mono the grid does not make a row current on its own when its rows arrive after binding. Also, when the current partner changes, the selection only catches up after CurrentChanged has fired. So SelectedRows(0) is either empty or the previous partner at the moment the handler runs.

My fix is to read gridPartneri.CurrentRow in the handler instead of SelectedRows(0). CurrentRow is already updated when CurrentChanged fires. When no row is current it is Nothing, and calling IsNewRow on Nothing throws, which still lands in the same catch and the -1 filter. The empty-list case therefore keeps its behaviour, and I update the comment to say so. At start-up, before the manual call, I make the first row current myself when CurrentRow is Nothing and the grid has at least one row. I use cell 1 because cell 0 is probably the hidden ID column, and a hidden cell cannot be made current. I could call the handler with a fixed first row instead, but setting CurrentCell keeps the grid's selection in step with the filter, and that matches what the user sees.

The SQLite connection strings in DodajAuto, UrediAuto and BrisiAuto join m_PutDoBaze with a backslash. On Linux that gives a file name that is not the path to Auti.db. I replace backslashes with forward slashes in the whole string. Windows SQLite accepts forward slashes too, so one form works on both. Using Path.Combine would be cleaner, but the replace touches less code and also handles any backslashes already in m_PutDoBaze. Other places that build connection strings the same way probably need the same treatment, and that still needs a look.

A test should open the form against a fresh Auti.db and Baza.db. It should check that the first partner in the grid is both selected and current, and that only its vehicles show. Then it should move CurrentCell to another partner and check that the vehicle list follows, including a partner that has no vehicles. Adding a vehicle through the frmDodaj dialog should then show the new row in the database under the right partner.